When a firmware update is cancelled while the sequence waits for the final acknowledgement, it still logs "UPDATE OK" and reports success. The first image packet can also be mishandled, and a stale acknowledgement can satisfy a later wait. Cancelled or unacknowledged updates should never be reported as successful.

After the last ACKBlocker(10000, true) wait in the update flow, the code goes straight to logging "UPDATE"/"OK", setting Output.Result to RESULT_OK and calling EndSequence(). If the user cancels during that wait, the sequence is still reported as a success. I want an early return when Cancelled is set, so that the cancellation path owns the outcome. That path probably sets its own result, which I still need to check. In the packet loop, lastPacket starts at 0, the same as the first value of cpt. Any comparison that detects a "new" packet therefore treats packet 0 as already sent. Starting at -1 makes the first packet look new.

The 0xE5 0x02 command is sent without clearing ackReceived, so an ACK left over from an earlier exchange can satisfy the next wait immediately. I reset ackReceived to false just before Interface.SendData. I keep the flag rather than adding a queue because the other waits already rely on it. Tests should cover three cases: a cancel during the final wait gives no RESULT_OK, the first packet is sent, and a leftover ACK does not complete the wait.